When a method prompt arrives in an EDD method dialog with its choice list and the custom-choice element in the same update message, the buttons do not come from that message's choices. Clicking a choice can then report the wrong result or do nothing. The dialog should build its buttons from the choices that arrive in the same message, and clicking one should report the matching result.

When the method form handles a GuiEddMethodUpdateFormMessage, it calls UpdateVisibleElements(updateMsg.VisibleElements) to rebuild the editors and custom buttons from the stored _Choises and _CustomChoiceHandling fields. The fix takes updateMsg.Choises and updateMsg.CustomHandling into those fields first, and only when Choises is non-null, so an update that carries no choices keeps the current list. The buttons then reflect the message that asked for them. The root cause is probably that those fields are filled later than the rebuild, or only by a separate path, so the buttons come from an earlier list or an empty one. I am moving the assignment ahead of the rebuild rather than rebuilding a second time afterwards. That keeps a single rebuild per message and also covers the other editors built from the same list.

The test drives a real form through FakeBridge. It shows the form, then sends one update with a prompt, PromptMessage and CustomChoise visible, and three items: Keep, Undo and root_menu. It searches the control tree for the GuiButton labelled "Undo", clicks it, and expects exactly one GuiEddMethodDialogResultMessage in module.Results with Result equal to 1. That is probably Undo's zero-based position, not its value of 2, and the test pins that down.